Nothing currently checks what happens to a sales bill raised for a buyer from another state, which is charged IGST instead of split tax. I want coverage for a 5% IGST bill that is saved and then edited. Re-adding its line must not raise "Invalid Vat Percentage..". Pressing the round-off button twice must round the bill only once, from 111.30 to 111. The IGST amount, final total, adjustment and the item's HSN code must all survive the edit. This path is easy to break without anyone noticing.

The existing `SaveBill` helper builds its own form with `NewSale()`, then fills in the customer, contact and lines and saves. That leaves a test no point at which to tick `IGST_Check` before the lines go in, and the box has to be ticked first so the tax is worked out as IGST. I could copy the whole body of `SaveBill` into the new test, but that would duplicate the save steps. Instead I'll split it. One version takes a ready `SalesEntry_txt` form. The old signature becomes a one-line wrapper that passes `NewSale()`, so every existing caller behaves exactly as before.

The new test stocks an item at 106 with 5% tax and saves one unit with no discount on an IGST bill. It then reopens the bill and picks the line. It presses Enter on quantity and on discount percent, clicks `Add_btn`, and clicks the round button `button2` twice. Then it sets the pay type to Cash and saves. The modal answer is set to No, probably to decline a follow-up prompt such as printing.

The test pins down the following. No "Invalid Vat Percentage.." box appears, since re-adding an IGST line during an edit is the step most likely to fail the tax-rate check. `igst5` is 5.3, `final` is 111 and `others` is -0.3. The second press must not stack a further adjustment or round down again. The saved `hsn` in SalesDetails_tbl is still 7318. I'm assuming `Stock` assigns that code, which still needs a look. I should also confirm that the `Round` helper returns its columns in the order I query them.